The cape-offering and cape-granting code stores the result of Owned in a local named `owned`, uses it once in a null check, and then discards it. This is noise. The wanted outcome is tidier code that behaves exactly as it does now. The same kind of single-use temporaries are being cleaned up across the mod.

In the pool-building method, the code reads `plugin.Progress.BiomeStage`. It calls `Owned(inv, Prefabs[stage])`, stores the result in `owned`, and returns when that is non-null. The grant path does the same with `Owned(inv, Prefab(id))` and returns false. In both places the variable exists only for that one comparison. I'll fold each call into its `if` condition. Nothing else reads `owned`, so inlining it is enough, and renaming or restructuring the guard isn't needed.

Behaviour has to stay identical. Owned is still called once, at the same point. In the grant path it still runs after the `IsGear`, plugin, Active, Viking and BiomeStage checks. The prefab lookup, the `Predecessor`/`CanAddItem` condition and `ArmorProgression.Replace` with quality 1 come after it as before. The comment about stage bounds stays. No other file depends on these locals. Any existing test of "no offer once the stage cape is owned" and "grant refused when already owned" should keep passing unchanged.